The drag-and-drop inventory item class is hard to read and review because its locals have meaningless names: `num`, `num2`, `text`, `text2` and `@int`. This affects the label update, the stack-splitting paths used when moving or picking up items, and the tooltip text built in `CalculateStats` and `EffectsToTooltips`. Each time someone touches stack counts or tooltips they have to work out what `num2` holds. I want these locals to say what they mean and the redundant casts gone. Counts, colours and tooltip text must stay exactly the same.

Today this class uses the same few generic names for unrelated quantities. In the label update, `text` is the block-instance suffix and `num` is the displayed id, which is the type with `Block.MaxBlocks` subtracted for items. In the health bar, `num2` is the remaining durability percentage. In the move path, `num` is the amount sent to the target grids, and `num2` is what stays behind plus anything the grids refused. In the pickup path, `num` is what goes onto the cursor and `num2` is what stays in the slot. In `CalculateStats`, `text` is the whole tooltip, `num` is the durability fraction, `num2` is the damage multiplier and `@int` is the `PlayerDamageGiven` setting. The same letters mean different things a few screens apart, and that invites mistakes when someone edits the split logic.

My plan is a pure rename, chosen to match what each value is. The suffix becomes `instance` and the shown id becomes `id`. The health percentage becomes `durability`. The split amounts become `moved`/`left` in the move path and `lifted`/`left` in the pickup path. In `CalculateStats` the tooltip accumulator becomes `content`, which matches the popup property it is assigned to. The fraction becomes `condition`, the multiplier `damageScale`, the game setting `damageGiven`, and the forge string `forgeCategory`. In `EffectsToTooltips` the accumulator becomes `tooltips`. I am not restructuring anything, for example by pulling the damage switch into a helper or building the tooltip with a `StringBuilder`. Mixing structural change into a rename would make it impossible to review the change as behaviour-neutral.

I also want to drop the redundant float casts in the durability maths. In the health percentage, multiplying by `100f` already forces float arithmetic. In `condition`, the numerator is still cast to float, so dividing by `maxUseTimes` stays a float division. Assuming these fields are integer types, which is probably the case, the results are bit-for-bit the same. I will keep the `(float)` on the `condition` numerator so that line cannot silently become integer division.

Scoping needs care. `left` is declared in two methods, which is fine. In the pickup method, `lifted` sits at method scope and `left` inside the else branch, so the two do not collide. The names `content`, `id`, `instance` and `durability` could shadow fields if the class has any with those names, so I still need to check that. All field accesses here go through `this.`, so shadowing would not change meaning, but I would rather avoid it. The local `itemStack` created when writing back the remainder already shadows the field in the same way and stays as it is.

This fits alongside the similar cleanup in the campfire grid, the forge grid and the craftable-items list. Those files get the same treatment: descriptive local names and no redundant casts or `(Object)` comparisons. The rest of the project should follow the same conventions, and I should grep for any comments in this file that mention the old names.

A test should pin down the behaviour the comments already describe. Moving 150 with `StackNumber` 100 sends 100 and leaves 50. A right-click split of 5 lifts 2 and leaves 3, while a stack of 1 lifts 1 and leaves 0. A left pickup of 130 lifts 100 and leaves 30. The durability bar must still turn red at 15 or below, yellow up to 40 and green above 40. Finally, the tooltip for a weapon, a food item and a block must match the current output character for character, including the damage scaled by both `damageScale` and `condition`.